Across the codebase, boolean values are written in a roundabout way. Examples are `x ? true : false`, `x == true ? 1 : 0` and `n == 0 ? false : true`. These are noisy and harder to read. They should be simplified to plain boolean expressions with exactly the same behavior, including how GRScoreInt saves and restores its submitted flag.

In GRScoreInt, the save method stores the submitted flag with `_submitted == true ? 1: 0`. Recover rebuilds it with `GetInt(...) == 0 ? false : true`. Both are redundant. `_submitted` is already a bool, so `_submitted ? 1 : 0` does the same job. `!= 0` gives the same result as the inverted ternary, so any nonzero stored value still reads back as true. This matters for the edge case of old prefs holding a value other than 0 or 1. I keep the `!= 0` semantics and do not switch to `== 1`. The stored key, the values written, and the other fields stay as they are.

The same clean-up applies in SoundManager, ThemeManager, the arcade and classic score managers, and MenuGUI. There, each ternary collapses to its condition, except in ThemeManager, where it collapses to the negated condition `!= 0`. SoundManager keeps `== 1` because that is what it already tests. This is purely cosmetic. A round-trip test that stores true or false and reads it back is enough to pin it down. One extra case should check that a nonzero value other than 1 still recovers as true.